IQuery's member list has been reworked, and PivotGraph still claims to implement BuildString and PrepareDataLabels through IQuery, which no longer declares them. The class must match the revised interface so the solution compiles again, while keeping both methods for its subclasses.

PivotGraph declares BuildString and PrepareDataLabels as MustOverride members that map to Cydalio.Solutions.IQuery.BuildString and IQuery.PrepareDataLabels. The interface is being reshaped. Members like CancelQuery, RefreshQuery, ChangeDataSource, CanFireEvents and the parameter members now belong to it. Others like BuildString, ParseString, PanelID and SourcePanelID drop out. A VB Implements clause naming a member that no longer exists is a compile error. So these two declarations break the build as soon as IQuery changes.

I'm only dropping the Implements clauses. I'm not deleting the methods. Subclasses still override them, and callers probably invoke them on PivotGraph directly, so both stay MustOverride with the same signatures. PanelID and SourcePanelID elsewhere in PivotGraph need the same treatment. CanFireEvents instead gains an IQuery mapping. Every other IQuery implementer needs a look. The check is that the solution compiles, PivotGraph still satisfies IQuery, and a concrete graph's BuildString still resolves to its override.